The scene setup in the test host creates the GoogleCloudSave object, but its conflict popup is not wired up. When a returning guest's device holds different coins than the cloud's record, the popup that asks which side to keep cannot work. The player's pick is never applied, and the device's coins never reach the cloud. This flow needs to be testable end to end.

At present the host setup creates the GoogleCloudSave object with Wiring.NewUnlessExists, passing typeof(GameData), since the component reads the GameData on its own object. Nothing else is set on it. The conflict popup probably indexes cloudPopUpGreyImages and cloudPopUpBlueImages when it paints each side, and resetSyncRadioButton and resetSyncConfirmButton when it shows the chosen option. Left empty, those arrays would probably throw, or show nothing, once OnClickSelectSyncOption or OnClickConfirm runs.

I keep the object NewUnlessExists returns and, only when it is not null, size those arrays with Wiring.SizeArray: four entries for each image array and two for the radio marks and save buttons. The null check follows what NewUnlessExists seems to signal, namely that when the object already exists I leave it alone. Building real popup art would not help here, because correct array lengths are enough. A test should start a returning guest with 40 more coins on the device and check that the splash waits for a pick. It should then pick option 2 and confirm, and check that the coins stay at 40 and the cloud record begins with "coins":40.